The Search methods build their EXEC strings by pasting the session ID in without quotes. A non-numeric session ID therefore produces an invalid stored-procedure call and the search fails. The session ID should go in as a quoted string literal, and a missing session should still pass as NULL.

Right now Search() concatenates GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". UserEntryID is numeric, so leaving it bare is fine. The session ID probably isn't numeric, so SQL Server sees a bare token where it expects a string literal and rejects the call. The same pattern appears in many other model Search() methods. Some use named parameters, some use positional ones, and some use interpolated strings, so the fix has to go everywhere, not only into this file's copy inside the #if REPEAT block.

I don't want to hand-add quotes around the value. That would turn a missing session into the literal 'NULL' or into an empty string. I'll wrap the value in a shared utility, SingleQuotesExceptNull, which quotes non-null values and emits NULL otherwise, and apply it the same way in every Search(). UserEntryID stays unquoted. A test should check that a string session ID comes out as @SessionID = 'value' and that an absent session yields NULL. I also still need to check how the helper treats an embedded single quote.